Building a GraphQL query fails for some argument values. An argument whose value is not a string, Guid or any of the other specially handled kinds, and does not implement IGraphQLInput (an array of strings, for example), throws a cast exception. An argument with no name throws a NullReferenceException instead of the intended "Arguments must have a name." error. Both should produce a query or the proper error.

The argument formatter first filters the arguments, dropping null values and names starting with "___". That filter calls StartsWith on x.Name directly, so a null name throws NullReferenceException before the check right after it can raise JsonRpcClientException. I'll make the prefix test null-tolerant with x.Name?.StartsWith("___") != true. Null and empty names then pass the filter and reach the existing IsNullOrEmpty check, which throws the proper message.

The fallback branch casts x.Value to IGraphQLInput before SimpleJson.SerializeObject. Any value outside the handled kinds that is not an input object, such as an array of strings, fails that cast. The serializer takes an object anyway, so passing x.Value directly is enough. Input types still go through the same call, so they should serialize as before, though I'll check the serializer doesn't dispatch on the static type. A test should assert that ids as an array comes out as ["x","y"] alongside an input object, and that an unnamed argument gets the named-argument error.